The private helper that works out the effective container size for a CanvasScaler is named MathScreen, and its flag parameter is mathWidth. Both read as typos for "match", which is what the helper does: it matches the screen against the design resolution on either width or height. The misleading name makes the scaling logic harder to follow and review. Please rename them so they describe the matching behaviour. While in this area, tidy the CanvasScaler overload of CheckUIIsOutScreen, which stores the result in a temporary only to return it. Behaviour must not change.

Right now the switch over CanvasScaler.ScreenMatchMode calls a static helper named MathScreen. It does this in the MatchWidthOrHeight branch, when matchWidthOrHeight is exactly 0 or 1, and in both the Expand and Shrink branches after comparing widthRatio with heightRatio. The helper takes a bool called mathWidth. When that flag is true it sets the ratio from Screen.width over designSize.x and keeps designSize.x as the result's x. So the word meant is clearly "match" (match width versus match height), not "math". The name misleads anyone reading the scaler logic, so I'm renaming the method to MatchScreen and the parameter to matchWidth.

The helper is private to this class, so the only callers to update should be the six call sites in the switch. I'll still search the project for MathScreen to make sure nothing else refers to it, for example through reflection or a string. I'm leaving the branch conditions and arguments alone. Each call keeps its true/false argument and the same designSize value. The exact float equality checks on matchWidthOrHeight stay as they are, since changing them would be a behaviour change.

Separately, the CheckUIIsOutScreen overload that takes a CanvasScaler assigns the result of its Vector2 overload to a local tweener and then returns it. I'll return the call directly. It's the same call with the same arguments, GetContainerSize(uiScaler) and useTweenerBack.

Because this is purely a rename plus an inline return, there is no new behaviour to test. Any existing test of container size per match mode should keep passing unchanged, and the project just needs to compile cleanly.